Two color-packing expressions in Module1 are hard to read and review. They are buried in redundant parentheses and `unchecked` casts that have no effect: one handles an RGB value with an alpha offset, the other a hex RGB value. They should be reduced to plain, readable bit manipulation that yields exactly the same packed color values, so future edits to the color code are less error-prone.

Both expressions build a packed uint from alpha and the RGB bytes in reverse byte order. In the hex branch, `IniCol` is already a uint after the `unchecked((uint)int.Parse(...))`. Masking, shifting and OR-ing uints cannot overflow into a checked exception, so the inner `unchecked` wrappers and the outer `unchecked(...)` around the whole assignment do nothing. The left shift of the value OR-ed with 0xFFFFFF00 just drops high bits, and unsigned shifts are not overflow-checked anyway. In the alpha branch, the `unchecked((uint)...)` casts around `iTestColor` masks are only no-ops if `iTestColor` is itself a uint. That is probably so, but I need to confirm its declaration, because if it is signed, dropping the cast would change the expression's type or fail to compile.

The `(uint)(alpha * 255)` conversion stays as it is, since that one is a real float-to-uint cast. I keep the operator order and grouping intact so precedence is unchanged. I am only stripping redundant parentheses and the `unchecked` wrappers and casts. A test should pin a few hex inputs, such as "FF0000" and "123456", and an RGB-with-alpha case to their current packed outputs, so the results stay bit-identical.